In `RefreshDisplay`, the code asks the control factory for the active form twice in a row, casts it each time, and stores it in two confusingly named locals. Clean this up so the form is fetched once and used for both calls. Behaviour should stay the same, and the code should be easier to read and maintain.

Right now `RefreshDisplay` calls `BaseUIControlFactory.Instance.GetActiveForm()` and casts the result to `VGABaseForm` twice. The names `vGABaseForm2` and `vGABaseForm` say nothing about what the variables hold. One copy is used to call `TurnOffCompositeDrawingForTopLevelForm`, the other to call `SetDoubleBufferedProperty(this, false)`. Both lookups are probably meant to return the same form, so I'll fetch it once into a local named `activeForm` and make both calls on it, in the same order as now.

The one case that matters is whether `TurnOffCompositeDrawingForTopLevelForm` could change which form is active. If it could, the second lookup would return a different form, and collapsing the two would change behaviour. That method still needs a look before I rely on this. I could make `GetActiveForm` return the right type and drop the cast, but that touches the factory's API, so I'm keeping this change local. A test should check that both calls still reach the same active form and that the width and platform logic after them is unaffected.